In the netted shares window, a user can rename one netted share to the same label as another, and the Save command stays enabled. That allows duplicate labels to be saved and makes the shares ambiguous. Save should be disabled whenever two netted shares have the same label.

NettedSharesViewModel.Create builds a view model from a product list and a dictionary that maps labels to product arrays. Each entry is exposed through NettedShareCollection, and each item has a settable Label. CloseWindowSaveCommand gates saving. The dictionary keys are unique when the view model is created, so the problem only appears after an edit. Setting the second share's Label to "X" to match the first probably leaves CanExecute true today. That would mean either the command does not check label uniqueness, or it does not re-evaluate when a Label changes. I still need to check which one it is in the view model.

I want a test that goes through the public surface, with no other production file touched in this step. It builds shares X and Y, each holding two products. It asserts that Save is enabled at the start. Then it renames Y to X and asserts that Save is disabled. That pins down the user-visible rule instead of how it is implemented. If the test fails, the fix belongs in the view model's CanExecute logic and in how label changes are observed.